The payment item shown in billing screens picks its title from the wrong payment types. A card-type item is titled "Apple Pay", the generic "other" type is titled "PayPal", and Google Pay has no title at all. Because the "other" value is also used for the payment-confirmation entry, that entry picks up the PayPal title. The item should title Apple Pay, Google Pay and PayPal only when it really holds that wallet. Bank direct debits in the newer hand-in category should show the masked account number like the other non-IBAN categories.

Today the type-based constructor of the payment item switches on `PaymentMethodType`. `PaymentCard` gets the ApplePay translation, `Other` gets PayPal, and nothing else gets a title. There were probably no enum values for the wallets, so existing ones were borrowed. The list view model builds its payment-confirmation item with `Other`, so it wrongly reads "PayPal", and a real card passed in would read "Apple Pay". The enum now has distinct wallet values (8000, 8100, 8200) and semantic aliases such as `Bacs`, `Card` and `PaymentConfirmation`. I key the switch on the three wallet values and add a Google Pay case. Card and payment-confirmation types then no longer get a wallet title from this switch. I still need to check where the payment-confirmation entry gets its text.

Many of the new names are aliases of the same numeric value: `Bacs` equals `DirectDebit`, and `UkDc` equals `DirectDebitCategory.DirectDebit`. So there is no behaviour change in `CanDelete` or in `HandleDirectDebit` setting `PaymentType`. I switch those to the alias names so this file reads the same as its callers. In a switch I must not list an alias next to its original value, or the compiler rejects duplicate case labels. That is why the non-IBAN branch lists `CanPad`, `Eft` and `Checque` in place of `PAD`, `ACH` and `Simple`, rather than alongside them. `HandsIn` is a genuinely new value (0x05), and without a case it would leave the title unset. The `null` case stays in that branch.

Tests should check several things. The wallet values must produce the Apple Pay, Google Pay and PayPal titles. A card value and the payment-confirmation value must produce neither the Apple Pay nor the PayPal title. A direct-debit model with the hand-in category must show the last four digits of the account number. `CanDelete` must stay false for direct debits.